The monitor client tests find the base address of the in-process web API host by using reflection on a private HttpClient field. This breaks without warning if the field is renamed, and it makes the tests hard to read. The tests should get the host's address through a plain, typed route.

The test class constructor builds a ClientModel whose PathConectorWebApi is the host's base address. To get that address, it looks up the non-public instance field "http" on WebApiHost with reflection, casts the value to HttpClient and reads BaseAddress. Because the field is named as a string, the compiler cannot check it. A rename or refactor of the host would surface only as a null-reference failure at run time. The lookup also forces the test file to import System.Net.Http and System.Reflection for this one line.

The fixture owns that HttpClient, so it is the better place to expose the address. I will add a read-only Address property on WebApiHost that returns http.BaseAddress. The constructor then calls host.Address.ToString(), and both imports can go. Making the field public would also work, but it would hand tests the whole client. Behaviour does not change: PathConectorWebApi gets the same string as before, so the existing tests pin this down.